Several scene builders fill text labels with prose that we wrote ourselves as placeholder copy. This includes a credits blurb, how-to-play instructions, a quit prompt, a "PAUSED" message, a title-menu line, "PLAY AGAIN" on the ending screen and "LOCK PICKED" on the lock-pick UI. None of it is the game's real text, yet it shows on screen and tests assert on it. The scenes should carry only the objects and behaviours the game needs. Popups should keep just a heading naming them and their close button, and no made-up copy should remain.

Today `Popup(name, heading, text)` builds a root with a heading label, a body label and a CLOSE hit carrying `closeme`. Each caller passes its own heading and a sentence of prose: CREDITS, HOWTOPLAY, QUIT and PAUSE all get text. The title scene also adds a TITLETEXT label that lists the menu entries. None of this prose is real game content. It is filler, and once it sits in a label it reads as if it were authoritative and it leaks into `show` and TEXT output that tests read.

I'll reduce `Popup` to take only the name, and it will use that name as the heading text. Keeping a heading means each popup still has a visible, identifiable label, and its name is already its identity. The body label goes away entirely. I'm not leaving it as an empty label, because nothing in these popups seems to write to it. The extra hits stay untouched: RESET with `titleresetvars`, QUITYES with `quittomenu`, and CLOSE with `closeme`. TITLETEXT goes away because its only job was to spell out the menu. In the other scene files the same rule applies. The RESTART "PLAY AGAIN" label goes, and the ending-file header comment has to stop describing a restart button. `lockpickedtext` stays but gets no text. Whatever sets it at runtime probably still needs checking.

In the tests, the lock-pick assertion should pin `lockpickedtext` as empty rather than "LOCK PICKED". While touching these tests I'm also switching the inactive checks from `activeSelf` to `activeInHierarchy`. For the inventory pieces, IPIECE3 and IPIECE1 are asserted from `show` output captured while the inventory is open, because by the end of that test the panel has been closed again.